When the course choice removal dialog opens, its student grid is empty. The courses are listed and sorted by subject, and the first course looks selected, but the students for that course do not appear until the user clicks a different course and then clicks back. The dialog should show the first course's students as soon as it opens. A test should protect this so the behaviour does not quietly break again.

The dialog's constructor fills the course grid, sorts it ascending on column 0, and then calls `BaseGrid.Select(1, 0)`. The comment there assumes that this selection raises `AfterSelectionChanged`, and that the handler then fills the student grid. But the grid's cursor already stands on row 1 after it is populated and sorted. Selecting the cell it is already on probably changes nothing, so the event never fires and the student grid stays empty. That matches what users see.

I'd rather not rely on a selection-changed event firing. Selecting a different row first and then row 1 would force the event, but it leans on the same grid internals and hides what the code is doing. So I keep the `Select(1, 0)` call so the cursor and highlight stay as they are. Right after it, I call `pelratroSimpleGridC1FlexCourses_AfterSelectionChanged` directly with a `CellRangeEventArgs` for the range (1,0)-(1,0). I also rewrite the comment so the next reader doesn't restore the old assumption. The existing precondition stays: at least one course must be present. If the event ever does fire on selection, the student grid is just filled twice, which is probably harmless, but I should check that the handler clears the grid first and doesn't append.

The test builds two courses whose subjects sort in the opposite order from insertion: MA/Clara first, then BI/David. After sorting, BI comes first, so a correct dialog shows David right after construction. I find the student grid by its control name, cast it to `UntisSimpleGridC1Flex`, and assert 2 rows (the header plus one student) and "David" at [1, 0]. That checks both the sort order and the initial fill.